The common base class in core.talleVia.prideDexs is still called prideDex. That name says nothing about its role as the root object type that managed data, parsing, ePub, library and docBuilder classes all derive from. It should carry a clear name, otObject, that matches the ot-prefixed naming of the rest of the framework. The rename should be applied everywhere it is used so the codebase builds cleanly and reads consistently.

In this ordered managed-data list, InsertAt, Remove and ReplaceObjectAtIndex each cast the incoming IManagedIterableData to the base class with `as`. InsertAt and ReplaceObjectAtIndex return early when that cast gives null. Remove only acts when it does not. A later method rejects anything that fails an `is` check against the same type. The type comes in through a file-level alias for core.talleVia.prideDexs.prideDex. Once the base class becomes otObject, that alias and every cast and type test against it here will no longer compile. I will point the alias at otObject, swap the name in each `as` and `is`, and update the comment in InsertAt, which says non-matching objects are ignored without notifying the container.

This is a pure rename, and behaviour must stay identical. Objects that are not the base type are still dropped silently, and the negative-index path in Remove is untouched. Keeping an alias named prideDex pointing at otObject would be the smallest edit, but it would keep the unclear name alive in this file, so the alias should carry the new name. Many other files need the same treatment. These include subclasses' base-type declarations, IsEqual overrides that take the base type, the generic otArray in GetGuideItems, and the JSON interface's ToPrideDex, which becomes ToOtObject. Any callers of that method probably need updating too. Compiling the whole solution is the main check. A test should confirm that inserting a non-otObject is still ignored and that index updating still follows list position.